The daily challenge check in ChallengeManager compares two TimeSpan locals named t1 and t2. Nothing in those names says which is the stored challenge stamp and which is the current time. That makes the same-day, later-day and clock-went-backwards branches hard to read and easy to get wrong when the reset logic is edited. Rename the locals so each branch reads for itself, with no change in behaviour.

Right now the method builds one TimeSpan from user.ChallengeTime and another from DateTimeExt.GetReally(DateTime.Now).Ticks. It compares their Days to choose between three branches. If the days are equal, it sets finish to true only when ChallengeFinish is already set. If the current day is greater, it resets or advances and stamps ChallengeTime with the current ticks. Otherwise it treats the time as broken: it sets ChallengeLevel to 0, stamps the current ticks and clears ChallengeFinish. The trouble is readability. With "t1" and "t2" I have to go back to the declarations every time to know that t2 is "now", and swapping them in the greater-than test would quietly invert the logic.

I'll rename t1 to challengeTime and t2 to now. Then every comparison and every assignment to user.ChallengeTime reads as what it means. This is a pure rename, and the comparisons keep their direction. The existing comment about whole days since DateTime.MinValue still applies. Other files probably change for related reasons; I still need to check them. A test should show that same-day, next-day and earlier-stamp inputs give the same ChallengeLevel, ChallengeTime, ChallengeFinish and finish values as before.